The build inspector tool window's code has names that say nothing about what they hold. The Team Foundation extension object fetched from the DTE is held in a variable called `alaki2`. The build definition selection window in the include button handler is held in `BDSW`. The comment above the DTE lookup reads "Initial the IDTE". This makes the startup wiring and the include flow harder to follow and review. The names and that comment should describe what they hold, with no change at all to how the window behaves at run time.

In the tool window's setup, the code gets the DTE through `IVsExtensibility`, then asks it for the `TeamFoundationServerExt` object and holds that object in a `dynamic` variable named `alaki2`. If `ActiveProjectContext.DomainUri` is non-empty, it calls `TfsExt_ProjectContextChanged` once by hand and then subscribes the same handler to `ProjectContextChanged`. The handler is already named after "TfsExt", so `tfsExt` is the obvious name for the variable and ties the two together. In `includeButton_Click`, the `BuildDefinitionSelectionWindow` is built over `this.BDC` and shown modally under the name `BDSW`. `selectionWindow` reads better, and the fully qualified type name already says what kind of window it is. The comment "Initial the IDTE" is garbled, and "Get the DTE" says what the lines do.

The main risk is the `dynamic` variable. Its members are bound only at run time, so a rename that misses one use would not fail at compile time if the old name were still around; it would fail when the window opens. I will rename all four uses together: the `DomainUri` check, the manual handler call, the subscription, and the declaration. The order stays as it is, with the manual call first and the subscription after it, so the initial context is still not loaded twice. The `(EventHandler)` cast on the subscription stays as well. The dialog rename is purely local to the click handler.

Related cleanup belongs in the companion code that finds the Team Explorer node for a row. There, lambda parameters named `z1` become `node`. Results that are never read, from `QuerySetCurrentServerAndProject` and `BeginRefresh`, stop being assigned. A redundant trailing `return` and extra parentheses go away. I should check that dropping the `(object)` cast in the null check still compiles and behaves the same for `BaseHierarchyNode`. A test would open the window with and without an active project context and confirm that the handler runs once initially and then on later changes, and that the include button still shows the selection dialog.